The scene dump lists each visible sprite with its name, sprite, position, colour and scale, but it never says whether a sprite is rotated. Sprites turned on screen look identical in the text output to upright ones, so layout or animation bugs involving rotation go unnoticed. The dump should report a sprite's rotation when it is meaningfully turned.

Right now the sprite loop in Host formats name, SpriteName, P(position), the rgba colour and an optional " scale" suffix that appears only when lossyScale.x is more than 0.005 away from 1. Rotation is not read at all. I want a matching optional suffix from transform.eulerAngles.z. Unity reports that angle in the 0–360 range, so a small clockwise turn would print as about 359. I fold anything above 180 down by 360 so the value is signed and readable. Then I print " turned" with the angle rounded to whole degrees, using the invariant culture. Following the scale suffix's pattern keeps unrotated sprites' lines unchanged, so existing expected output stays valid.

The threshold is an absolute value of 0.5 degrees, which hides float noise around zero. Exactly 180 stays at 180, and −180 cannot occur after the fold. A test should check that an upright sprite has no suffix, a sprite rotated by a small negative angle prints a negative value, and one near 360 prints as a small negative rather than about 359.